Choosing modules by kind and by App Store origin is confusing. Each call site picks from overlapping, vaguely named filter values, so it is hard to tell what a given query returns. Protected module handling suffers from this. Syncing with the module folders ignores modules that failed to load, so one whose file was deleted is never cleaned up. The import checks for an ID or name clash may also miss source modules that came from the App Store. I want one clear vocabulary for module kind and App Store origin. Protected module sync and import checks should cover every relevant module, including failed ones and App Store ones.

Today the protected module sync takes its snapshot of existing modules with GetProtectedModules(onlyUnloaded: true) and compares it against the .mxmodule files found in the module directories. Anything whose ProtectedModulePath is missing from that list is removed. After importing, it re-reads with onlyUnloaded: false to decide which generated API and implementation folders to keep. The import checks then look for a duplicate protected module by implementation ID. They look for a regular module with the same ID using ModuleTypeFilter.Regular with AppStoreModuleFilter.Disclosed. They look for a name clash across Regular, SolutionModules and Protected, again filtered by Disclosed. Across the codebase, callers use a scattered set of values such as Custom, Normal, Modules, Regular, Admitted, All, Yes, AppStore and IncludingAppStoreModules. What separates several of them is unclear to me.

I want a smaller, explicit vocabulary. For kind: Source, Protected and All. For origin: FromAppStore, NotFromAppStore and Both. I also want GetProtectedModules to take an includeFailedModules flag instead of onlyUnloaded. The real question for the sync is whether modules that failed to load take part, and "unloaded" does not say that. With includeFailedModules: true, both the snapshot and the post-import re-read cover every protected module. A failed module whose file is gone is then removed, and the cleanup keeps folders for anything that is present at all.

For the conflict checks I use Source with Both. A source module from the App Store with the same ID or name as the incoming protected module is then rejected too, not only one matching the old Disclosed filter. The name check becomes Source | Protected with Both. The duplicate check calls GetProtectedModules() with no argument on purpose. The placeholder Module built for a failed load only gets an ImplementationModule when implementationModule.HasValue. Dereferencing ImplementationModule.Value on a failed entry could therefore throw. I am relying on the default leaving failed modules out, and that default still needs a check. The placeholder's type also has to use the renamed ModuleType.Protected.

Other callers have to follow the rename. These include the usages finder over protected modules, the package reader, which also moves to PackageType.Module, the BOM scanners for marketplace, web UI and vendorlib, the Gradle dependency list, the Java dependency conversion and the API export check, where ModuleExportLevel.Protected replaces API. Each old value must map to the new pair without narrowing what the caller gets back. Where the old meaning is unclear, I pick Both so that nothing falls out of scope. The Both choices in the dependency listings deserve a second look.

Tests should cover several cases. A protected module that failed to load and whose file was deleted must be removed by the sync and reported in the removed list. A failed module whose file still exists must not be counted as removed. Importing a protected module whose ID matches an App Store source module must fail with the "same technical identification" message, and a name match with an App Store module must fail with the name message. The duplicate check must not throw when a failed placeholder is present in the project.